The price cleanup that strips a leading zero after the digit swap also removes zeros from the middle of a number. "10.05" or "0.05" can come out as a different price. Only a true leading zero, such as the one in "09.90", should be dropped.

Right now, after the swap, the code walks `ls` and removes the first "0" whose next element is a digit, then stops. It only checks what follows the zero, never what comes before it. So any zero that is followed by a digit counts as leading. In "0.05" the zero after the decimal point goes, giving "0.5". In a value like "1005" the inner zero goes. The comment already says the intent is a leading zero, as in "09.90" becoming "9.90". The check just doesn't match that intent.

I'll keep the single removal and the `break`, and tighten the test. The zero must be at index 0, or the element before it must not be a digit, ".", or ",". The comma check probably matters for prices that use a comma as the decimal or thousands separator. A zero after something like a currency symbol or a space still counts as leading and is removed. Tests should cover "09.90" becoming "9.90", "0.05" and "10.05" staying unchanged, and a symbol-prefixed "09.90" still losing its zero.